When the app's interface language is English or Japanese, the tool forms still show Chinese in places. The affected texts include tool summaries, basis notes, group headings, field labels, help, units and choice labels that come from the engine's tool catalog. A user who picked English should see no Chinese on any listed tool's form. A Japanese user should see proper Japanese engineering terms, for example the wall tool's stem bar field. This needs to hold for every tool the engine lists, not just a few, and a test should catch any regression.

The engine's tool list, which EngineService.GetTools() exposes, carries its texts in Chinese: the summary, the basis, the group labels, each field's label, help and unit, and the choice labels. The forms pass these through ToolCatalogText lookups keyed by tool name and field key, falling back to the given text. Any entry missing from the English or Japanese tables therefore leaks Chinese onto the form. I fill in the missing entries, and the tests project is where I pin down that coverage.

I want a test that walks every tool from GetTools() rather than one that spot-checks a handful. Otherwise a new tool or field added later silently reintroduces Chinese. With UiI18n.CurrentLanguage set to "en", I collect every text a form would show through the same ToolCatalogText calls the form makes: Summary, Basis, Group, FieldLabel, FieldHelp, FieldUnit and Choice. I then assert that none contains characters in the CJK ranges U+3000–U+9FFF or the fullwidth block U+FF00–U+FFEF. Help and Unit may be null, so I pass "" for them. Groups and Choices may be null, so I treat those as empty. I include the tool name and the offending text in the failure message so that a miss points straight at what to translate.

Japanese can't be checked the same way, because it legitimately uses kanji. For it I pin a known term instead: "牆身主筋" for the wall tool's stem_bar should read "壁体主鉄筋". CurrentLanguage is global state, so I save it and restore it in a finally block to keep other tests unaffected. The file needs the HydroStudio.Services namespace for EngineService, and the file's header comment should say it now covers the tool forms' texts in both languages. The translation tables themselves, wherever ToolCatalogText keeps them, still need a look to fill every missing key.